Three framework behaviours have no test pinning them down, and I suspect at least some are wrong. A layout child anchored to the centre should sit in the middle of the space its siblings leave. Right-to-left text across several lines should keep its lines in order, first line on top. Scrolling a list to an item should bring that item to the start when the list runs right to left, and to the centre in strong (snapping) mode. Screens with Arabic text and the picture rows rely on all three. Please make these behave correctly and cover them in the framework tests.

The existing layout test builds a root with a header, a footer, a left side panel and a fill content area. It checks where each one lands, the header's computed size, and the content's touch box. No child uses the centre anchor. I want to add one, with no fixed size, next to the others. It should end up where the fill child does, at (1, -0.2), which is the middle of the area left after the header, footer and side take their share. If centre anchoring ignores the siblings and uses the whole parent, this check fails.

The Arabic shaping test only looks at a single line, checking the glyph forms for meem, lam-alef and initial seen. A second text with a newline, seen-lam then meem, tests the line order. The mesh probably has four vertices per glyph, so vertex 2 and vertex 6 belong to the two letters of the first line and vertex 10 to the letter on the second line. The first two must share a height, and it must be above the third. That catches a right-to-left pass that reverses the line order along with the characters. I'll check that the vertex layout really is four per glyph before relying on those indices.

Scrolling needs its own test because it covers two modes. I'll make a FloatX row four wide and two high with ten items of width one, turn on GSUtils.rightToLeft, and call scrollToIndex(3, false). I'll assert moverPosition equals 5 to three decimals. That is the value I expect when item 3 is brought to the start on the mirrored side. Then, with right-to-left turned off, a StrongX row scrolled to items[3] should leave mover.localPosition.x at -3.5, which puts the item's middle at the centre of the view. I'll pass false so the result lands immediately, with no animation frames to run.

The rightToLeft flag is global, so the new test has to reset it. Each test sets it up itself, and I'll check that the class's Dispose also restores it so other tests aren't affected by ordering. Any fixes to the layout, text mesh builder or scroll controller that these checks expose belong in those framework files. The tests should only pin down where things end up.